The rights-mode enumeration has grown many overlapping, form-specific members (viewer, editor, admin, read-only, use, view, and others). The logic-element property forms should all test against one small, consistent set of modes. That way each form behaves the same under a given mode and new forms are easier to write.

Right now this form treats the YD_User_Viewer mode as read-only. It disables the element combo box and makes the parameter and nick text boxes read-only. In that mode it also shifts the layout once, guarded by elementsHidden because UpdateOperationsEnabled runs from both the constructor and the ReadOnly setter, and it hides column 1 of dataGridViewOutputs (the bit numbers). The YD_User_Editor and YD_Admin branches do nothing. Since the enum is being reduced, the viewer check maps to User and the admin branch maps to Expert. Every other property form switches to those names too, so there is no per-form alias.

The editor branch also maps to User, which leaves two User labels in the same switch. C# rejects duplicate case labels, so I still need to check how the empty branch should be handled. Tests should confirm that in User mode the controls are read-only, the layout shifts only once across repeated ReadOnly sets, and column 1 is hidden. In Expert mode nothing should change.